Subscribers to the network reachability status-changed event on Android stop getting notified after a while, even though they are still alive. A subscribing view model or service should keep receiving status changes for as long as it exists. The event should also not keep subscribers alive once nothing else uses them.

DroidReachability stores each subscription only as a WeakReference to the EventHandler delegate in _weakSubscriptionList. When raising the event it loops over a snapshot of that list and drops entries whose references are dead. The trouble is that nothing else normally holds the delegate instance. A lambda or method group is wrapped in a new delegate at the point of subscription, so the garbage collector can reclaim it while its target object is still alive. After that the subscriber quietly stops hearing about changes.

I want the delegate to live exactly as long as its target, so I am adding a ConditionalWeakTable keyed on value.Target. Each key maps to a list of that target's delegates. The table keeps the list alive only while the key lives, and the weak list keeps its current meaning. A static handler has a null Target, so I key it on this, which ties it to the reachability object. I fill the table under the same lock as the list. The unsubscribe path probably has to take the delegate out of that list as well, and that still needs a look.

A test should subscribe a lambda whose target is held by the test, then force a collection and trigger a status change. The handler must still run. It should also check that once the target is dropped, the handler is collected.